In the NFS-e query handling, the loop over the returned CompNfse entries uses the loop variable name `nfse1`. That name says nothing about what it holds, and it sits awkwardly next to the `.Nfse` and `.NfseCancelamento` members. Please give it a clear name so the receipt-building loop is easier to read. Behaviour should not change.

The loop walks `listaNfse.CompNfse` and does two things for each entry. When `Nfse.InfNfse.Numero` is set, it adds an issued receipt through `GetReciboNfeGerada`. When the cancellation's `IdentificacaoNfse.Numero` is set, it adds a cancelled receipt through `GetReciboNfeCancelada`. The variable is called `nfse1`, so a reader sees `nfse1.Nfse` and `nfse1.NfseCancelamento` and cannot tell which object is the wrapper and which is the note. Naming it `compNfse` after the collection element type makes it plain that the variable is the composite holding both parts.

This is a pure rename inside the loop scope. The conditions, the order of the two checks and the existing comment about an entry giving two receipts all stay as they are. The loop variable stays in scope only inside the foreach, so nothing else in the file needs to change. I should still check that `compNfse` does not shadow any other name in the method. No new test is needed beyond the existing coverage of the query path.